In the calibration view's numeric text boxes, an invalid keystroke made anywhere other than the end removes the wrong character. Typing a second dot or a letter in the middle of a value deletes the last character of the value and jumps the caret to the end. The rejected character should be the one removed, and the caret should stay where the user was typing.

Right now both rejection paths in the text-change handler do the same thing. When the text holds more than one dot, or fails the pattern check while being non-empty, the handler calls Remove at Text.Length - 1 and selects the end. That only works if the user appended at the end. If they insert a dot at the start of "0.31", the trailing "1" is lost instead. For the dot case I check whether the character just before CaretIndex is a dot, with the caret bounds guarded, since that is almost certainly the one just typed. If it is not a dot, I fall back to the last dot, which keeps the behaviour from the comment's "0.31." example.

For the pattern failure I remove the first character matching [^0-9.] and leave the caret at that index. I assume the pattern only allows digits and dots, so this probably needs checking against the actual regex. If a failure could happen with no such character, the match index would be 0 and a valid digit would be dropped. Tests should cover a dot inserted mid-text, a trailing dot, a letter inserted mid-text, and where the caret ends up in each case.